The two tests that check a fixed-count SimpleMesher survives a save-and-reopen round trip are nearly the same code, once for the 2D mesher and once for the 3D one. Each builds a project, stores the mesher, reopens it, digs out the private fallback curve mesher by reflection, and checks both steps. Only the namespaces differ. That makes them tedious to maintain, and a fix to one is easy to miss in the other. I want the shared steps written once so each test only states which mesher it saves and what values it expects back.

Right now FixedCountMesherReadsBackWithItsFallbackStep and FixedCount3DMesherReadsBackWithItsFallbackStep each create a LorsaRa.Data.Project.Project and set ValueProperty to SimpleMesher.FixedCount(25, 0.1). Each then calls SaveAndReopen with CreateDocumentFactory() and reads the value back. Each reflects on the private instance field "_fallbackCurveMesher" and casts it to the dimension-specific UniformParametricCurveMesher. Finally each asserts a Step of 0.1 and a MeshStep of 25 through a cast to the dimension-specific SimpleMesher. The only real difference between the two is the D2 or D3 namespace on three types.

I'll pull the common part into one private helper that takes the mesher as object and returns a named tuple of MeshStep and FallbackStep. The 2D and 3D types are separate classes, and I don't want to assume they share an interface or base class. So the helper reads both values by reflection: GetProperty("MeshStep") on the reopened object, and GetProperty("Step") on the fallback object, each unboxed to double. A generic helper constrained to a common type could avoid this, but that depends on a shared type I haven't confirmed exists. The test already reaches into a private field by reflection, so doing the same for two public properties adds little new fragility. The assertions stay in the test methods, with the same expected values and message-free Assert.AreEqual calls, so a failure still points at the right dimension.

Some edge cases change how a failure looks. If the reopened value has no "_fallbackCurveMesher" field, GetField returns null, and the GetValue call then throws a NullReferenceException inside the helper. The old code failed the same way. If the property is missing, GetProperty returns null, which gives a similar failure. If MeshStep or Step were ever a type other than double, the unboxing cast would throw instead of comparing. Both properties are compared as doubles today, so this should hold, but it's worth knowing. Two things are looser than before: the explicit casts to the dimension-specific SimpleMesher and UniformParametricCurveMesher no longer check that the round trip gives back the right concrete types. The helper only checks that the properties exist. I accept that, because the tests are about the steps.

Nothing outside these two tests needs to change. SaveAndReopen, CreateDocumentFactory and ValueProperty are used exactly as they are now. The tests should still pin down that a fixed count of 25 comes back as MeshStep 25 and that the 0.1 fallback step survives, for both the 2D and 3D meshers.